The survival mission (level "1003") has no background scenery and no separate view of the hero: the game camera looks at a bare floor and base. It should get a sky that stays behind the game camera, hills that drift slowly as the hero moves, and a small hero camera drawn in a box at the top right of the screen at the same scale as the main view. Separately, the boss's jaws currently bite whenever the hero walks into them. They should hurt only during the bite of the boss's melee swing, so contact at other times is harmless.

Today Survival calls Common with the mission's name and ground, lays the mission floor from -10 to 24, and then builds the wave announcement, the survival manager and the base. Common returns the GameManager, but Survival drops it, and nothing in the level adds a background or a second camera. To put anything relative to the game or UI camera, I need that GameManager, so I keep Common's return value and hand it to a new builder for the view, called right after the floor.

For the sky, the obvious choice is to parent it under the game camera, but then its sorting-layer component and sprite would inherit whatever the camera does to its children. I prefer to keep the sky as a free object tracking an anchor: an empty child of gm.cameraGame placed 10 units ahead on z, with SetPositionToTarget on the sky pointing at it. The sky sorts on the "Background" layer at order -2. The hills sit at 0,4 on the same layer at order -1, so they draw in front of the sky, and get BackgroundParallaxAlt with delay 4 and followCam on. That should make them follow the hero at roughly a quarter of his pace, though I still need to confirm how that component reads delay.

The hero cam is its own Camera at 0,1,-10. Its culling mask covers only Layers.player and its depth is 2, so it draws over the main view. CameraFollowAlt keeps it at distance 10 and height 1 from the hero. For the box on screen I use UIViewport. Its source camera is gm.cameraUI, and its two corners are objects under the UI camera's parent at 240,220 and 380,120, which I take as the top right. fullSize is 5, the game camera's size, so the hero comes out at the same scale. I am assuming the UI root is cameraUI's parent, and I should check that against how Common builds the HUD.

For the boss, the jaws are a trigger Box with BossMelee on them, always enabled. That is why they bite the first time the hero steps in, whether or not the boss is swinging. The fix belongs in the animation: the BossController's Melee state gets property keys that set the BossMelee Collider2D's enabled flag to true at 0.4 and back to false at 0.7, and the jaws' collider starts disabled. I choose this over a BossMelee-side timer because the controller already drives Ranged's Shoot events, so the bite stays tied to the swing's frames. I need the Property builder to resolve "BossMelee" as a path relative to the boss object, since the jaws are a direct child named BossMelee. I also need a Melee state that is interrupted before 0.7 (by Hit or Stun) to leave the collider off, which depends on how the animator applies curves when a state is left. That is worth a look.

Tests should pin down the following. In 1003, the sky stays at the game camera's x and y as the hero runs. The hills move less than the hero. The hero cam renders only the player layer within the top-right box. For the boss, a hero standing in the jaws takes no damage while the boss is idle. He is hurt exactly once during a Melee swing, and the collider is disabled again after the state. The existing survival wave and base tests must still pass with the extra objects in the scene.